Several video model and provider identifiers use inconsistent names: some are all-caps, some have underscores, some have odd word choices. The Wan 2.2 animate-move model is one of them. The names should follow one consistent convention so the code reads uniformly and new references do not guess the wrong spelling.

The enum naming is being cleaned up across the codebase. AIProvider.KIE becomes Kie, Wavespeed becomes WaveSpeed, and VideoModelId.Kling_O3 becomes KlingO3. In this file, ShowsKlingMotionPanel refers to VideoModelId.Wan22AnimateMovement, which is being renamed to Wan22AnimateMove. Once the enum member changes, this reference stops compiling, so it has to follow the rename.

The expression keeps its current shape. It reads IsVideoMode && SelectedVideoModelId is KlingMotion3 or ByteDanceMotion, then || IsVideoMode && SelectedVideoModelId is the Wan model. Only the identifier changes, so the panel shows for exactly the same set of models.

Every other reference to the old name, such as catalog entries, request factories and pricing, has to move as well. If the enum is ever stored or parsed by its name, for example in saved history records or settings, old data could stop mapping to the model. That still needs a look.

A test should pin down that ShowsKlingMotionPanel is true in video mode when the Wan 2.2 animate-move model is selected. It should also confirm the panel stays true for KlingMotion3 and ByteDanceMotion.